The trace helpers in the big-number classes name the same locally built string differently from class to class, so otherwise identical methods read differently and are harder to compare. I want one consistent name across them, with no change to any trace output.

In intGALBETIA2, trace, traceR and gettraceR each build a string from Math.Floor(num) and append "0" zeroKETA times. They hold it in a local called fullNumStr. intGALBETIA4 does exactly the same work in its methods but calls the local rStr. Nothing is broken. The mismatch only makes the near-identical copies look different when I read them side by side. I'm settling on fullStr in both classes. It describes the value, the full digit string with its trailing zeros, without the extra "Num", and "R" is already taken by the trace label.

The repetition suggests pulling the loop into one shared helper. That is a larger structural change, and this should stay a pure rename, so I'm leaving it out. The gettrace body in intGALBETIA2 still needs a look for the same local. The output text, including " zero:" and "| R:", stays the same. A test should confirm that gettraceR returns only the floored number when zeroKETA is 0, and appends exactly zeroKETA zeros otherwise.